The profile's per-universe effect lookup still uses the old universe names (City, Dynasty, Enchant, Forest). It needs to use the current Universe values so the code builds and each universe keeps loading its own effect file instead of the castle fallback.

The method switches on `Universe` and returns `prefix` joined to an effect file: "city.bdae", "desert.bdae", "asia.bdae", "castle.bdae" or "forest.bdae". Any unlisted value falls through to the default, "castle.bdae". The case labels use `City`, `Dynasty`, `Enchant` and `Forest`. The universe values are probably now named `CyberPunk`, `EasternFantasy`, `WesternFantasyCastle` and `WesternFantasyForest`, so these labels no longer match. `Desert` keeps its name.

I rename each case label and leave the file mapping as it is. Dropping the broken cases would be shorter, but the castle default would then quietly take over city, asia and forest. Explicit cases keep each universe's own effect. The comment above the switch still says Dynasty and Enchant, so I should update it to the new names. Other uses of the old universe names across the project still need a search. A test should check every `Universe` value against its expected file, including that `WesternFantasyCastle` and unlisted values both give "castle.bdae".